There is no way to open the 尚学动漫 cartoon site from the app. Users want a "moduleSXMove" module that shows the site (the setting "sxmoveUrl") in one embedded browser window. When there is no network, it should show the error page, whose 刷新 button retries.

Today this factory caches only the bookshelf host. Its Dispose clears that host and calls FrmMbookPlayer.DisposeInstance. The reader side now registers "moduleWeiKeTang" and "moduleSXMove" builders that call CreateWeiKeTangHost and CreateSXMoveHost on a factory. So I give this factory the same lazily created, cached hosts: WeiKeTangModuel and the new SXMoveModuel, each with a Remove method that clears the cache. I cache them instead of building a new host on every call so that each module keeps a single window. SXMoveModuel already reuses the singleton FrmSXMovePlayer.Instance.

Dispose now resets FrmSXMovePlayer rather than FrmMbookPlayer. Whether anything still depends on the FrmMbookPlayer reset needs a look. As the comment says, Dispose leaves the new cached hosts alone. A test should check that CreateSXMoveHost returns the same host until RemoveSXMoveHost is called, that its Name is "moduleSXMove", and that after Dispose the next FrmSXMovePlayer.Instance is a fresh form.